Two tests in the Bulat3 test suite are flaky under Mono. The test that starts the program twice to check the single-instance refusal sometimes hangs. The first copy runs on a background thread while the test thread starts the second copy, and both end up waiting on X events forever. The test that stubs xdg-open sometimes reads the "opened" marker file before the fake opener has finished writing it, and so sees an empty or partial value. Both tests should pass reliably on Mono and still check the same behaviour as now.

Right now the single-instance test sets CultureInfo.DefaultThreadCurrentUICulture to en-US and starts a new Thread that invokes Program.Main. It waits with Ui.WaitFor until a new FormMain appears, then reads the title and the btnSetPath caption through form.Invoke. Next it runs Main a second time on the test thread through Ui.Run, answering the refusal dialog with OK. It closes the form via Invoke and joins the first thread with a 10000 ms limit. The result is two threads, each pumping its own message loop at the same moment. Under Mono's X11 backend that is the likely cause of the hang. While one thread is still building its window, the other thread pumps X events and can take the event the first one is waiting for, and neither moves on.

The fix is to keep everything on one thread. I call main.Invoke directly on the test thread, and a System.Windows.Forms.Timer with a 50 ms interval fires inside that message loop once it is running. In the Tick handler I stop the timer first so it fires only once. I find the new FormMain with Single over the forms that are not in the before list. I then record form.Text, the btnSetPath text and strings.SingleProgramInstanceMessage. The resource string is read there, while the thread culture is still set, so it matches what the second Main shows. Then I run the nested Main through Ui.Run with Ui.Answer(DialogResult.OK), and close the form so the outer Main returns.

Any exception inside Tick would escape into the message loop and leave the form open. So I catch an exception from the nested Main into a local and assert it is null afterwards. Because there is no second thread now, I set Thread.CurrentThread.CurrentUICulture directly instead of the default culture. I restore the saved culture afterwards, and CurrentCulture too, since Main may change it when it picks "ru-RU". The asserts then run after Main returns and compare plain strings. There is no longer any need for form.Invoke or a thread join.

I could have kept the extra thread and added more waiting or locking. That would not stop the two loops from taking each other's X events, so a single loop re-entered by the timer is the reliable option. It also matches how a second launch from inside the running process already works through Ui.Run.

The xdg-open test has a separate race. The fake opener script writes "$1" straight into the opened file, so the test's polling can see the file after it is created but before echo has written to it. I change the script to write to opened + ".tmp" and then mv it onto the final name. A rename within the same directory is atomic, so the reader sees either no file or the whole content. The polling logic in that test can stay as it is.